The same two-step cleanup of the compiler callback handle is duplicated in two places: once where the native compiler is torn down and once where an existing compiler is destroyed before a new one is created. Each copy removes the handle from GCDictionary and then frees the GCHandle. I want this logic to live in one place. That way the two paths cannot drift apart and a future fix only has to be made once.

Today two places free the handle the native compiler calls back with, and each repeats the same sequence. The first is the teardown path that calls DestroyCompilerMethodInfo when _nativeCompiler is non-zero. The second is the path in the compiler-setup code that destroys the old compiler before creating a new one. Both remove _compilerCallbackObject from GCDictionary and then call GCHandle.FromIntPtr on it and Free it. The order matters: the dictionary entry goes first, then the handle is released. If one copy is ever changed, for example with a guard or a different order, the other would silently diverge.

I'll extract a small private method in the same class that holds exactly those two statements in that order, with a summary comment. Both call sites will call it, still inside their existing non-zero checks, so behaviour stays identical. The method does not reset _compilerCallbackObject or check it itself; the callers' conditions still govern when it runs. A test should confirm that after teardown and after re-creating a compiler, the old handle is no longer in GCDictionary and is freed exactly once.